When the waiting-list Excel export fails, the user gets a download named WaitingList.xlsx that is empty. There is no indication that anything went wrong. Failures should instead bring the user back to the waiting-list report page with the same filters still applied, and show the error message there. That way people know the export failed and can see why, instead of opening a blank file.

Right now `Excel` is declared as returning `FileResult`. It builds the workbook inside a try block, and the catch block is empty. If building the DataTable or calling `DataTableToExcel.Convert` throws, `ms` is still the fresh empty `MemoryStream`. That stream is then handed to `File(...)` as "WaitingList.xlsx". The comment even states this as intended, but it hides the real problem from the user. To fix it, the action has to be able to return something other than a file, so I'm widening the return type to `ActionResult`. Callers that go through MVC routing shouldn't care. Still, I need to check whether anything calls `Excel` directly and expects a `FileResult`.

In the catch block I'll put `ex.Message` into `TempData["Error"]` and redirect to `Index`. I'll append `Request.Url.Query` so that every filter parameter the user picked survives the round trip. I'm not rebuilding the route values by hand from the long parameter list. The `Index` view probably doesn't render `TempData["Error"]` yet, so that view needs a look. The stale comment about returning an empty download also has to be replaced. I'm leaving the content-type and extension mismatch alone. A test should force a failure and check two things: the response redirects to Index with the original query string, and TempData carries the message. A second test should check that a successful export still returns the file.